The results-gathering step of the MSPC deployment node handles five documents: predictions, residuals, loadings, scores and the Hotelling T² spreadsheet. It repeats the same block for each one. The block reads the document from the dialog once, turns it into the downstream output if it is the chosen output type, and adds it to the results list if the user asked for it. The five copies differ only in which flag, enum value and dialog property they use. That makes them easy to get out of step when a document is added or changed. I want one shared rule instead. Behaviour, including read-once and result order, must stay the same.

Today the method adds the summary documents and then runs five nearly identical if-blocks. Each one checks whether the result flag is set or whether `Parameters.OutputDocumentType` equals the matching `MSPCDeploymentOutDocTypes` value. If either holds, it reads the dialog property once into a local. It assigns `ppOutputData = GenerateDownstreamDoc(...)` when the type matches, and appends the object to `pResultsDocs` when the flag is set. The comment above the blocks states the point: a document that is both requested and downstream is read only once. That matters because each dialog property read probably builds a spreadsheet.

The problem is only duplication. The pairings (Predictions with `results.Predictions`, `HotellingTSquared` with `results.TSquareSpreadsheet`, and so on) are spread across five copies of the same logic. It would be easy to paste a new block and forget one of the three places the type is named.

I plan to write the rule once as a local delegate. It takes the wanted flag, the document type, and a `Func<object>` that reads the property lazily. The lazy read is the important part. Passing the document value directly would make every call site touch the dialog property even when neither condition holds, and that would change both cost and side effects. The delegate returns early unless the document is wanted or is the downstream type. Otherwise it calls the reader once and then applies the same two conditions as before. I call it five times in the original order so that `pResultsDocs` keeps the same sequence. I considered a small table of tuples driven by a loop, but five direct calls read just as clearly and avoid building an array.

Because a lambda cannot assign the `out`/`ref`-style `ppOutputData` parameter, I collect the downstream document in a local `downstream` and assign `ppOutputData` after the calls. There is one edge case here. The old code left `ppOutputData` untouched when the output type matched none of the five. With the local it ends up null in that case. I need to check whether `ppOutputData` can already hold a value earlier in the method, and whether `OutputDocumentType` has values outside these five. If either is true, I should start `downstream` from the current `ppOutputData` rather than null. At most one type can match, so there is no overwrite question between the calls.

A test should pin down four things for each of the five types. With only the flag set, the document appears in the results and is not sent downstream. With only the output type set, it goes downstream and is not in the results. With both set, the dialog property is read exactly once. With neither set, the property is never read. A further check should confirm the order of `pResultsDocs` when all flags are on, and what `ppOutputData` holds when no listed type is selected.